In AdjustForDatedSearch, the parsed-date out variable is named `adate` and the loop variable over the dash-split pieces is named `aDate`. The two names differ only in letter case, yet one holds a DateTime result and the other holds a string fragment. This makes the date-range parsing easy to misread and easy to break when editing. Both should get clear, distinct names. Search behaviour for single dates and ranges must stay exactly the same.

AdjustForDatedSearch first tries to parse the whole keyword string as a date. If that succeeds, it sets the type to SearchType.Date and stores the keywords as the first date. Otherwise, if the keywords contain a dash, it takes up to two pieces from the split. It checks each piece against three shapes: full month/day/year, month/year filled out as the first of the month, or a bare year filled out as January 1. A dateindex counter places each accepted piece into the dates array. The trouble is naming. `adate` is the DateTime that receives TryParse output, while `aDate` is the string piece being examined. Inside the full-date branch both appear on the same line, and a reader or a later edit could swap them without the compiler objecting in every case.

I'll rename the DateTime to `parsedDate` and the loop string to `datePart`, updating every use inside the method. I'm not restructuring the parsing, for example by pulling the three shape checks into a helper, because the goal is only clarity, and a rename carries no behavioural risk. The parsed value is never read after TryParse; it works only as a success check. So the new name just has to say what it is.

Nothing outside this static method refers to these locals, so no other code should need adjusting in this file. A test should confirm that single dates, month/year and year-only ranges, and invalid fragments still fill the dates array exactly as before.